The grand arena test for the case where the day's attacks are used up only checks that the "buy more" offer appears, then dismisses it. The purchase itself is never exercised, so a broken buy path would go unnoticed. The case should cover the whole flow. A player without crystals is sent to the shop instead. Once that player has crystals, accepting the offer costs 50 crystals and gives the day's attacks back. The test should confirm that the attack count resets and that the right amount is charged.

Right now the GRAND_ARENA2 row of FightStartsOnlyWithAFullTeamAndAttacksLeft behaves like the others. It goes to the lobby with GameHost.ToLobby(), opens the arena, tries to start, and on the popup clicks cancelButton where the other rows click okButton. That confirms the offer is shown and no arenabattlestart is sent. It says nothing about what happens when the player accepts. The game's rule is that 50 crystals buy back the day's attacks, and that charge is untested.

To test it, the crystal balance has to be known exactly. A player reused from earlier tests could hold any amount. So this row starts from a fresh player, which I expect holds no crystals, while the other rows keep GameHost.ToLobby(). With an empty balance, clicking okButton on the offer should lead to the shop prompt. I wait for GameHost.Popup to equal "SHOP3" and cancel it, which also checks the no-funds branch. I then grant crystals through the daily mission reward request (getmissionreward with id=1, which I expect pays 500) and wait for ProgressUI/overlay to clear. After that I press startButton again and confirm with okButton. With these changes okButton is clicked for every row, which is simpler than the earlier per-message choice.

The test should pin down that ArenaMain.myArenaData.atkCnt drops to 0 and that myData.cash ends at 450, meaning exactly 50 was taken from the 500. The existing assertions still hold for this row: no arenabattlestart request among those sent, the purchase steps included, and no exceptions. I still need to check that the new-player helper exists and really yields zero crystals. I also need to check that mission 1 can be claimed straight away for a new account. If not, the claim needs its own waiting step.